The folder rows on the dashboard no longer show what the row model provides. The local path and its tooltip, the device summary, the excluded-folder note, the progress bar and text, the status dot colour and the status accessible name come up empty. The share, pause, resume, enable-here and use-existing-copy buttons never appear, and the action buttons and "more" toggle stay disabled. The row template's bindings should follow the current folder row model again, so every row shows its real state and actions, and screen readers announce it.

The folder row template is built in code. Every binding is given as a string property path through BindTo, so nothing checks the names at compile time. The template currently binds to PathDisplay, Path, SecondaryText, HasSecondaryText, StatusDetail, HasStatusDetail, StatusDetailTooltip, IsSyncing, SyncPercent, SyncProgressText, StatusAutomationName, StatusBrush, CanShare, CanPause, CanResume, CanManage, CanEnableHere, CanUseExistingLocalCopy and DirectionTooltip. The row model that feeds this template probably uses different names now. Where a path does not resolve, Avalonia logs a binding error and leaves the target at its default, so the row renders with nothing in it instead of crashing. Text stays blank, IsVisible and IsEnabled keep their defaults, and the row silently loses its actions.

I plan to make the template match the model and leave the model alone. Nothing else in the code changes, so the model's names are the contract and the template should follow them. The mapping: path display and tooltip go to LocalPathDisplay and LocalPath. The secondary line becomes DeviceSummary and HasDeviceSummary. The detail line becomes ExcludedNote, HasExcludedNote and ExcludedNoteTooltip. Progress becomes HasProgress, ProgressPercent and ProgressText. The status button's accessible name becomes StatusAccessibilityText and the dot fill becomes StatusColor. Sharing becomes CanManageSharing, pause becomes ShowPauseAction and resume becomes IsPaused. The enabled state for the "more" toggle and every action button becomes CanInteract. Enable-here and use-existing become ShowEnableHereAction and ShowUseExistingLocalCopyAction, and the direction badge tooltip becomes DirectionTip. I also need to update the comments that name these properties: the tooltip note, the progress-row note, the progress-bar note, the CanInteract notes on the toggle and on recover/remove, and the summary on CreateFolderActionButton. Otherwise the comments go stale.

A few of these need a closer look before I trust a rename. StatusColor feeds Shape.FillProperty, so it must be a brush, or something Avalonia can convert to one. A Color or a hex string would not fill the dot the same way. ProgressPercent must still be 0 to 100, because the bar's Maximum stays at 100 and a 0 to 1 fraction would leave the bar nearly empty. Resume visibility now follows IsPaused directly. If a paused folder should sometimes hide resume, for example when the row cannot be interacted with, that has to hold in the model, because the binding only reads IsPaused. The button is still disabled through CanInteract in any case. HasProgress replacing IsSyncing may also show the progress row in states other than active syncing, which I think the model intends.

Some things stay as they are. FolderId still drives Tag and the per-row automation ids through the "FolderStatus_{0}"-style formats, so click handlers and UI automation keep working unchanged. Recover and remove still have no visibility binding. The name-scope registration of FolderActionsToggle is also untouched.

I am not switching to compiled bindings or nameof here. A string path in a code-built template has no typed source to check against unless the data type is declared, and that would reach beyond a rename. It is still the real weakness that let this drift happen unnoticed.

So a test should pin down the names. The cheapest guard is a reflection check: every path passed to BindTo in this template must exist as a public property on the folder row model type. A stronger test would build the template against a populated row model and assert the results. The path text and tooltip should match LocalPathDisplay and LocalPath. The progress row should be visible only when HasProgress is true. The dot's fill should be non-null, the resume button visible when IsPaused, and action buttons disabled when CanInteract is false.